Setting the font size with the cursor on a picture misbehaves: the picture should keep its font and the effective font should stay the picture's, but the direct-change path skips past it. Separately, when a link's path is prefixed with the link base, the same-file check compares the wrong part of the path. That can miss jumps within the current document.

In the font-change loop, DirectChange keeps the condition `i < EndChar || DirectChange` true, and the body is meant to run once and break after setting the effective font. But when `attr & 192` marks a picture, the code just continues. With DirectChange set, nothing then stops the loop at the picture, so it probably moves on to later characters or runs past the range. The loop should break at once on a picture when DirectChange is set, and continue as before otherwise. Narrowing the loop condition would be a bigger change than a guarded break. A test should put the cursor on a picture, call HtsSetFontSize with a direct change, and check that the call succeeds and that both the font at that position and TerGetEffectiveFont still return the picture's id.

In the link code, ThisPath is LinkBase plus the link. pos locates the file part within the link alone, yet `Substring(0, pos)` is cut from the combined path. So the file-name comparison is off by the base length. Adding `Owner.LinkBase.Length` to the length gives the right substring. I should still check whether pos can be negative here.